The Update method in the flashlight script compares `abble` and `is_on` against a local `bool boolean = true`. The flicker phase uses a hand-typed 3.1415927 for pi. It works, but the code is hard to read and looks like a trap for later edits. The same `== true` pattern shows up in the night vision script. I want these spots cleaned up to read plainly, with no change to gameplay.

Update in FlashLight declares `bool boolean = true` and then tests `abble == boolean` for both the "Flash" and "Drop_Flash" buttons, and `is_on == boolean` before the power handling. Comparing a bool to a true constant is the same as testing the bool itself, so the local adds nothing. It only makes a reader wonder whether `boolean` can ever be false. I'll drop the local and test `abble` and `is_on` directly. The low-power flicker builds its phase as `Time.time / duration * 2 * 3.1415927f`. `Mathf.PI` is the same float value, so I'll use it for clarity.

The flicker condition, the cosine swing, the random brightness and the color/alpha lines keep their current behaviour. Night_vision has the same idiom with a local `a`: `abble == a` in Update and `aimed != a` in nv_off, which becomes `!aimed`. I'm fixing it in the same pass so the scripts stay consistent. Nothing here is meant to change behaviour. A quick play check should confirm that toggling and dropping only work once `abble` is set, and that the vignette stays enabled while aimed.